The overwrite question in the robot browser should open and close like the real popup does, with its whole content growing in and shrinking out together. Today its name, previews, badges and Yes/No buttons sit beside the scaling panel rather than on it, so they never scale. The test should also wait until the question is fully open before it clicks an answer.

In the host setup, the OverwritePopup's m_Popup and m_Background are found under the popup object. Every content field, though, is looked up directly on the popup's root object: m_NameText, the two images, Yes and No, the loading indicators and the "more badges" texts. The Yes/No line is also laid out on the root. So when the popup animates m_Popup's scale on opening and closing, only an empty panel changes size while the real content stays at full size. I'll look all content up under the panel instead. I'll give the panel the same centred 600 by 360 placement as the root and put the No/Yes line on it. The backdrop stays on the root, because it shouldn't scale with the question.

With the buttons now on a panel that starts small, the test should not click as soon as the question is active. In both rounds, the No round and the Yes round, it should step until the question is active and m_Popup.localScale equals Vector3.one. Only then does it click Cancel or Confirm. That pins down that the open animation finishes and leaves the content at full size. The checks that follow stay as they are: No leaves the file's write time unchanged, and Yes saves over it and returns to the main menu.